The contract product detail page shows the delivery date in the wrong format; it should be the current culture's long date, with weekday and month names. The modal window that says "Cargando Formulario" also pops up as soon as the page loads instead of staying hidden until needed.

The delivery date is written with Html.DisplayFor on ContractProductDeliveryDate, with "{0:D}" passed as the second argument. That argument of DisplayFor is a template name, not a format string, so the long date pattern is never applied. One option is a DisplayFormat attribute on the property, but the value is reached by casting Model.Domain to ContractProduct<Guid>, a shared domain type. Formatting inline with string.Format("{0:D}", ...) keeps the fix in the view. If the property is nullable, a null value probably renders as an empty string. I should confirm that the output is still HTML-encoded the same way as before.

The modal is a Kendo-style window with draggable, modal and scrollable settings. It sets no visibility, so it renders open. Marking it Visible(false) keeps it hidden. I still need to check that the script meant to show it really calls open on it.

In a related grid, the rejection justification template calls substring on a value that can be null. I'll guard that too.

Tests should check the long-date text in a non-invariant culture, that the window is hidden on first load, and that a grid row with no justification still renders.